The reload test only checks two option values after loading the file again, so it would miss any other edit that survives a reload. It should prove that reloading fully discards unsaved changes and that saving afterwards gives back a file identical to the original.

The test edits the file, saves it to sSavedFile and checks the saved lines. It then calls LoadFile again, as Reload does, and asserts only that detect_method reads "43" and max_volume reads "". Those two spot checks leave gaps. An added or removed option, for example the always_keep_first_seconds entry the earlier assertion looks for, could stay in a list like _listAddedOptions after a reload without the test noticing. Comment or formatting changes would slip through too.

A stronger check is to save again right after the reload and compare the whole output with File.ReadAllLines(sFile). That covers every piece of state at once and pins the round trip exactly. It also relies on the save being line-for-line stable for an unedited file, which earlier tests probably already depend on. The empty parameterless ComskipINIFile constructor is redundant, so I'm dropping it at the same time.